When DataSetUtility.MergeTables merges an update into an existing queue table with MergeExclusive, child rows that exist in the update but not in the original are not added, which leaves the original with only some of its processors. The merge should add the missing child rows, each with its own properties, so that the merged data is complete.

In the child-relation loop of MergeTables, the code allocates a row in childOrigRows for each update child that has no match in the original, then copies the update's column values into it. A newly allocated row stays Detached until it is added to childOrigTbl. Nothing here adds it, so the values go nowhere and the original keeps only its first processor. My fix is to add that row to childOrigTbl right after the column copy, and only when its RowState is Detached. It goes in at that point because the row then holds the update's key and parent values. It also has to happen before the sub-child loop runs, so the row's own children attach to a row that is part of the table.

The test uses an original queue with one processor and an update with two, where the second processor has properties "y" and "z". After the merge, the original's processors should have ExecuteOrder 1 and 2, and the second processor should carry properties y and z. That confirms the grandchild rows also reach the table through the new row.